The blaster step in this scenario script currently moves the opponent onto the laser before sending the trigger, so it never checks that the shot actually flies toward a target. The step should leave the opponent where it is, let the laser travel to it over frames, and only then report the hit. The path blocks the script builds should also span a real start-to-end stretch rather than beginning at the origin. That way the printed results reflect real gameplay.

Right now the blaster step switches `_weaponType` to BLASTER, fires, grabs the first active `Laser`, and then teleports `opponentB` onto `shot.transform.position` before sending `OnTriggerEnter`. This checks pooling, damage and sounds, but it says nothing about aiming or movement. A laser that goes the wrong way would still be reported as a hit. I want the opponent to stay put and the shot to reach it. So I give the player a target by setting `player._pTarget` to `opponentB.transform` before firing. After firing I step `Frames(1)` until the distance between shot and opponent is within 1, and then send the trigger. The distance check stands in for the physics overlap the engine would normally report. One edge case: if the laser never gets closer, the loop never ends. That failure is at least obvious, but I still need to confirm the laser really steers toward `_pTarget`.

Separately, `Block<T>` sets only `_positionAtEnd`, so every block probably starts at its default position, presumably the origin. I set `_positionAtStart` to `length` and `_positionAtEnd` to `2 * length` along z, so each block covers a real, nonzero stretch that is offset from the origin. I still need to check which other steps use those blocks. Output line 7 should still report the hit, the health drop and the laser returning to the pool.